NuGet source entries still pull the default feed's name and URI from the old NuGet agent. They should use the defaults from the NuGet interop options, so the "(default)" source resolves and saves the same way the rest of the NuGet handling does. The source item class also needs to be usable from other assemblies.

Right now NuGetSourceItem reads NuGetAgent.DefaultNuGetName and NuGetAgent.DefaultNuGetUri in two places. The constructor maps a stored name of "(default)" to those values and ignores any stored URI. ToXElement writes "(default)" back and drops the URI attribute whenever Name equals the default name. The default feed is now described by NuGetInterop.NuGetOptions through DefaultSourceName and DefaultSourceUri, so I'm pointing both places at those. I'm not keeping NuGetAgent as a pass-through, because two sources of truth could drift and break round-tripping. The class is also internal, and code outside this assembly probably needs to build or list these items, so it becomes public.

The round-trip is the edge case. A settings file saved with "(default)" must load with the new default name and URI. Saving it again must write "(default)" with no URI and keep the Enabled attribute only when the item is disabled. A test should pin down that load-then-save cycle. I still need to check other callers of the NuGetAgent defaults.